The test base class that builds fake entity lists casts each new entity to dynamic before reflecting on it to set the key and parent-key properties. That cast is unnecessary and obscures intent. The helper should set those properties with plain reflection and behave exactly as it does today.

In BaseEndPointUnitTest, the list builder creates each T with Activator.CreateInstance and then writes i + 1 into the property named by keyProperty.Name. When nomeChaveTabelaPai is not empty, it also writes i + 1 into that parent-key property. Both writes go through the pattern (entity as dynamic)?.GetType().GetProperty(...)?.SetValue(...). Casting to dynamic adds nothing here. GetType() is an ordinary object method, so routing it through the runtime binder only hides the static types and costs a bit of overhead. Calling entity?.GetType() directly keeps the same null-conditional chain. A null entity, or a property name the type lacks, is still skipped silently.

This fits a wider tidy-up of needless casts and inverted conditions, such as the paging and property-match code in the service base. The other paths in this file that use dynamic probably need a look too. A test should check that generated entities still get sequential keys starting at 1, and matching parent keys when a parent name is supplied.